Cutting a model with the work plane does nothing for many groups. Today only a group whose first model is already a Mesh is sliced, and any other kind of model is silently skipped. Any group that contains a model should be cuttable with the plane.

Right now the panel gets the group from planeTool.GetModel() and returns early unless group.xgx().FirstOrDefault() is a Mesh. If the check passes, it casts that same first item through object to Mesh and passes it to TriangleSlicer.SliceTriangles. So any group whose first entry is another model type exits without an error, which is why cutting seems to do nothing. The early return comes before TrySelectItem, so the selection is left alone. I want to keep that ordering.

The slicer only needs a Mesh. I will build one with new Mesh(...) from the first item instead of requiring the item to already be one. That means the guard only has to reject groups with no first item, so the type test becomes a null test. This probably relies on a Mesh constructor that takes the model type; that constructor is part of the wider change and still needs checking. Tests should cover three cases: a group whose first model is not a Mesh now reaches the slicer, an empty group returns without touching the selection, and a group that already holds a Mesh still slices as before.